The self-reference resolution loop in AlralioLocalization names its variables o1, o2 and o3, so it is hard to tell which level of the language dictionary each one holds. Give them names that say what they are, with no change in behaviour, so the code is easier to maintain.

The loop walks m_LangDicts. Each entry holds dictionaries keyed by type, and each of those maps field names to strings. For every field value that contains "@", it replaces the value with the result of SelfRefTrans. It copies the keys into keyList before changing anything, because assigning into a dictionary while enumerating its Keys would break the enumeration. With o1, o2 and o3 a reader has to work out the nesting by hand. I'll rename them typesDict, fields and fieldName, which match the per-language, per-type and per-field levels.

This is a rename only. I am not merging the repeated lookups or rewriting the loop, so the behaviour stays exactly the same, including the copy of the keys. No other code refers to these locals. A test would check that strings containing "@" still resolve through SelfRefTrans for every language and type, and that strings without "@" are left as they are.